Two tests in the program start-up and site tests are missing. Writing to the log after it has been closed should quietly do nothing instead of failing. Opening a site whose address starts with https:// should keep that address unchanged rather than turning it into a broken http:// one.

The logger guards each write with a check on the writer's BaseStream.CanWrite. The comment says CanWrite turns false after Close. But after a StreamWriter is closed, BaseStream probably becomes null, so that check would throw rather than return. My fix is for Logger.Close to set the writer to null, so the existing null check catches it. I am not adding a separate "closed" flag. In the start-up test, I open a log in the temp folder, close it, and then call LogInformation and EnterMethod. The test passes simply by not throwing.

Httpurl adds "http://" to any address that does not start with "http://". An https address therefore becomes "http://https://…". I am widening that test to accept either scheme. In the site test, I call OpenSite with an https address to an unreachable port and check that ComboBox_urls still shows exactly "https://127.0.0.1:1/". The existing check that App.Site matches the editor's SiteURL still has to hold after that call.